Creating or updating SKUs should find the colour and size attribute definitions by their description, the same way the colour variant step finds the colour definition. Today they are looked up by codes taken from the request, so both steps can resolve different definitions.

In CriaOuAtualizaSkus, definicaoCor and definicaoTamanho come from matching Cod_Atributo against request.CodDefinicaoCor and request.CodDefinicaoTamanho. ProcessaVarianteValorCorAsync instead resolves colour by DescAtributoDefinicao equal to the literal "COR". The two paths key on different fields, so a product can end up with SKUs and variant values tied to different definitions. The request probably should not carry these codes at all. I will match DescAtributoDefinicao against shared names, nomeAtributoCor and nomeAtributoTamanho, and replace the "COR" literal in ProcessaVarianteValorCorAsync with nomeAtributoCor. That gives one source for each name. Keeping the request codes would leave the two steps able to disagree.

The lookup stays FirstOrDefault with ?., so a missing definition still yields a null id here. The colour step keeps First, which throws. The match is exact and case-sensitive. Those names need a look wherever they are declared. A test should check that definitions described with those names resolve to the expected ids in both steps. It should also check that a missing size definition gives a null definicaoTamanho.